An EncryptedNeuron cannot hold an empty string, so a fresh one may not start out empty. Also, reading data back through a getData message breaks when the stored text contains quotes, angle brackets or ampersands. Any text, including empty text, should round-trip exactly.

Right now `encryptStringToBytes_AES` throws `ArgumentNullException` for null plaintext and also for empty plaintext, because of the `Length <= 0` check. Its doc comment even says an empty string cannot be stored. I only need the null check. AES with padding turns zero bytes into one 16-byte block, and I'll update the comment to say so. I take it this is also why a freshly generated vault can't report `""`, though I still need to check how `getData()` and construction set up `encrypted`. The decrypt helper probably has a matching empty-input check that needs a look too.

The second problem is in the "getData" branch. It pastes the decrypted text straight into the `value` attribute of a markup string passed to `merge`. A `"` ends the attribute early, and a `<` or `&` breaks the parse. I'll wrap the text in `System.Security.SecurityElement.Escape`. That keeps the existing merge-by-markup style and doesn't mean building items another way. My test should check that a fresh vault's `getData()` is `""`. It should also store text with an escaped quote, a tag and an ampersand through "setData", then check that `getText("data")` from a "getData" message returns the raw characters.